The drawer-offset calculation in the tool cube machine code is hard to read and easy to misjudge. Its local variables have unclear names, one declared variable is never used, and the full-drawer count passes an already-floored integer division through a double cast and a rounding call that can never change it. This makes the code look as if it rounds partial drawers. The issue-quantity check also uses a one-letter name for the bin. I want this code easier to follow for the next maintainer, with exactly the same drawer selection, RealQuantity and button-availability behaviour as today.

The method works out how many compartments a bin quantity needs. It takes the remainder against packet.CompartmentsUsed and counts full drawers, then moves packet.Drawer forward by an offset and sets packet.RealQuantity. The full-drawer count is computed as (int)Math.Round((double)(compartmentsNeeded / packet.CompartmentsUsed), 0). The division inside the parentheses is integer division, so it is truncated before the cast. Math.Round then gets a value with no fractional part and returns it unchanged. The existing comment already says so, with the example that 7 needed at 3 per drawer gives 2. The round-trip through double is noise that suggests rounding that never happens.

The names make it worse. NeedDrawersInHalfstep does not describe a count of full drawers, and TheoreticalDrawerNumber is really an offset added to the packet's starting drawer, as the comment above the declarations says. There is also an int quantity that is declared and, as far as I can tell, never used in the method. In UserChoosesIssueQuantity, the bin string from BinOf is held in a variable named b, which is then split on dashes. None of these are bugs. They just slow down anyone trying to check the drawer logic against the worked example in the comments.

I am going to rename rather than restructure. The offset becomes drawerOffset, the count becomes fullDrawersNeeded and is assigned straight from the integer division, the unused quantity goes, and b becomes bin. I could fold the if/else on emptyRemainder and the redo increment into one expression, or return early for the negative clamp. But the branches map one-to-one onto the explanatory comments about partial compartments, redo and the clamp at zero, so keeping their shape keeps those comments accurate. I will rewrite the comment on the division to state plainly that integer division counts full drawers, and keep the 7-over-3 example.

I need to be sure the simplification is exact. For any int result of the division, converting to double is exact at these magnitudes, rounding an integer-valued double returns it, and casting back gives the same int. That holds for negatives too, since the division truncates toward zero before anything else happens. A zero CompartmentsUsed would already throw on the modulo line before the division, so the failure point does not move. The redo condition, fullDrawersNeeded < packet.Groups, and the RealQuantity branches compare the same values as before. The clamp still turns an offset of -1 into 0 when binQuantity is below defaultQty.

Beyond this method, nothing should need updating. These are all locals, so callers are untouched. I should still confirm that quantity really has no later reference in the method; the compiler will tell me if it does. The rename of b is local to UserChoosesIssueQuantity, and the split, the drawer == 1 check and the 'G' grouping check keep their logic.

A test should pin the observable outputs before and after. Use the documented case: defaultQty 5, CompartmentsUsed 3, Groups 2, binQuantity 35. That should give a drawer offset of 2 and RealQuantity 5. Add an exact-fill case without redo, where the offset is the full-drawer count minus one. Add an exact-fill redo with fewer full drawers than Groups, where the offset steps one further and RealQuantity is 0. Finally add binQuantity below defaultQty, where the offset clamps to 0. For UserChoosesIssueQuantity, a bin whose third field is drawer 1 and one marked grouped would confirm the button decision is unchanged.